The upgrade screen's click handlers name their lambda parameter `ButtonAdvanced`, which is the same as the button type's name. That makes the handlers confusing to read. It is part of a wider cleanup of awkward names across the UI code. The handlers should use plain, conventional parameter names and behave exactly as before.

In this file every OnClick subscription is a lambda whose parameter is literally called `ButtonAdvanced`. That covers the two tab buttons, `weaponsTabBtn` and `vehiclesTabBtn`, and the per-slot buttons built in the loops over `dataWeapons` and `dataVehicles`. None of these bodies appears to use the parameter; the slot handlers read the captured `data` and call `IndexOf` instead. The parameter name shadows the type name, which misleads anyone reading the handler into thinking it refers to the type. I'm renaming it to `button`. I considered a discard `_`, which would signal that the value is unused. Plain `button` matches the style of the named handlers elsewhere, which take `ButtonAdvanced btn`, and keeps the value available if a body later needs it.

The rename is local to each lambda, so subscription order, the captured `data`, and the index lookups stay the same. I need to confirm nothing inside the lambda bodies refers to `ButtonAdvanced` as a static type, since the old parameter would have shadowed it. The same cleanup touches other files, such as `OnOnBtnLeaderboard` becoming `OnBtnLeaderboard` and `val` becoming `loaderSettings`. Those renames must stay consistent at every reference. A build plus a quick click-through of both tabs and a weapon and vehicle slot is enough to check it.